The rune upgrade test today only checks the bare server call. It pays the price directly, calls the flow's rune-upgrade action and compares the level after a resync. What players actually use goes untested: the power-up button on the runes screen opens a popup, and each press of its button should charge the shown price, roll the upgrade and raise the level only on success. When the player lacks soft currency, the popup should point them to the shop and send nothing. Close should return to the runes screen. This whole path needs to work and needs a test that covers it.

The current RuneUpgradeOutcomeIsKept test wins a rune and reads its level and rarity. It pays the SC price of the upgrade at that level through the Pay helper, then calls addActionRuneUpgrade with a callback that records success. It waits for a reply, resyncs, and expects level 2 on success and 1 on failure. That confirms the server keeps the outcome. It never touches the runes screen or any popup, so nothing checks that a press spends the right amount, that the level moves only on success, or that running out of money is handled.

The player's path starts at ScreenCharacterRunes and its powerup callback, which opens a "RunePowerup" popup with the rune id as params. The popup should configure from the id. It wires ButtonPowerup and ButtonClose, builds the icon under RuneAnchor and writes the upgrade's SC into Amount. On power up it goes through the E_SPEND state with "soft:price", so the spend flow takes the money and offers the shop when the player is short. Only after that does it add the rune-upgrade action. On success it increments the level, adds any secondary stat, fires the glow triggers and refreshes the price. Close changes state back to E_CHARACTER_MANAGEMENT_RUNES. I would rather build on E_SPEND than take the currency inside the popup, because that state already owns the shortage-to-shop behaviour. It also takes the price before the action snapshots the soft currency, so client and server should agree on the balance.

There is no real prefab in the test harness. I build one the way the asset would be laid out: a RawImage RuneAnchor, ButtonPowerup and ButtonClose as Buttons, an Amount Text, and a Powerup child carrying PopupRunePowerupPowerupComponent with a Glow child holding UIFXAlpha. I set its TriggerName to "LevelUp" and its FXTime long enough that the trigger is still playing when I check it. I prime it under "UI/Popups/PopupRunePowerup", register a stub runes screen in GameBoot.Screens, and set mState to the runes state so the callback behaves as it would in the game. Everything goes back in a finally block: the state, the popups, the screen, the priming and a final resync.

I run the power-up loop twice, so the test covers a level-1 rune that always succeeds and a second press that may fail. On each pass I assert that Amount shows the current price. I click, wait for a "rune/upgrade" request in the log with a pending action, and read success from the logged "success":true. The level must rise by exactly that. The tutorial condition isRuneLevelUpAnimationPlaying must match success, since the glow only fires on a level up. After that I stop the "LevelUp" trigger, and soft currency must drop by the price whether or not the roll succeeded.

For the shortage case I set soft currency to 0 and click. I expect the log to report that DialogConfirmGoToShop has no prefab, which shows the shop offer was reached in this harness. No rune/upgrade request may appear and the level must stay the same. I then restore the currency.

Last, Close must leave the flow in the runes state. After a resync, the level and soft currency must still match what I recorded, so the server agrees with the client on both. Other pieces still need a look: the runes screen's reload after the popup closes, and whether the stub screen survives the state change without its real children.